GetShotLine does not handle long shot lines reliably. On larger images, a bright straight line that runs nearly the whole frame is probably split into pieces or loses many of its pixels. The reported MatchPointNum then falls well below the real pixel count of the three‑pixel‑thick dilated line. Downstream code uses that count to judge line quality, so a long, clean line looks weaker than it is. Each horizontal or vertical line should come back as one segment with correct end points and length. Its match count should cover essentially all of its dilated pixels, including where the mask cuts it short.

The current test for GetShotLine uses a 320×320 image with lines 280 pixels long. It accepts a MatchPointNum anywhere from twice to three times the line length plus a few. That lower bound of two is very forgiving. It would pass even if a third of the dilated pixels were dropped or the line came back as pieces with only the largest counted. My guess is that the segment extraction breaks a line once it passes some length or gap threshold, or gathers pixels from only part of the accumulator. A 280‑pixel line never reaches that point, so the loose bound hides the problem.

I am fixing the extraction so that one straight line gives one segment carrying all of its pixels. I could instead loosen the expectations further, or have callers merge pieces afterwards, but that only moves the fault and leaves the count wrong for everyone else. To prove the fix, I am growing the test image to 480×480. The lines run from 20 to 459, with the vertical one at x 300, and the mask closes rows from 440 on. That is long enough to reach the case that fails today.

The expected values follow from the geometry. The horizontal line spans 19 to 460 at y 100, so its length is 441. The vertical line spans 19 to 440 at x 300, so its length is 421, cut by the mask. Their angles stay 0 and 90, and the horizontal one still sits near distance 100. The important part is the tighter count. For the horizontal line, it runs from 3×442 up to 3×442+12, which allows a few extra pixels where the dilation spills past the ends or the lines cross. For the vertical line, the range is 3×422−12 to 3×422+9, since the mask edge may clip a few dilated pixels at the bottom. I will also check that no other caller depends on the old split behaviour.